Reading a configuration back from the device over COM (register 888) probably goes wrong when the file's total length leaves a final window of exactly 4 bytes, the same size as the M12 length answer. The read should return the whole file, CRC included, whatever its length. This matters because users cannot choose their config size, and an edge-case length must not corrupt or truncate the read.

Today the ComTransportTests fixture uses 68 data bytes plus a two-byte CRC, low byte first, so 70 bytes. The read sequence runs window 0 and the length, window 0 again, one 64-byte window, and a final 6-byte window. That never hits the case where the last 892 window carries 4 bytes. A 4-byte answer is the same size as an M12 length answer, so the read loop probably tells the two apart by size or by state. That is worth pinning down, because a size-based guess would misfire exactly here. The transport fix itself is in other files and still needs a look.

Rather than adding a separate test, I shrink the fixture to 66 data bytes. With the CRC that makes 68, so the last window is 68 − 64 = 4 bytes. The existing read test then covers the edge case. It still expects the same five statuses (WRITE, READ, WRITE, READ, READ) and a ReadConfigStream equal to Config byte for byte. I update the comment to say 4 bytes instead of 6. Other tests that use Config should still hold, since nothing else depends on its size.